Several test methods in the busbar plugin test suite start their names with prefixes like "J25_" and "J26_". These prefixes are unclear to anyone reading the tests or a test report, and they clutter the names without saying what is being checked. The tests should carry plain, descriptive names, so that each name alone says the behaviour under test.

Four [Fact] methods in BusbarPluginV2.Tests carry opaque prefixes. Three have "J25_": the import placing, connecting and mapping parameters; the bare elbow angle folded to its supplement; the unknown module code being logged and not placed. The fourth has "J26_" and covers export writing the imported line back. What each prefix refers to is unclear, and the rest of each name already describes the behaviour. So I drop just the prefix and keep the descriptive part exactly as it is. That keeps the names recognisable and avoids inventing new wording. The test bodies and the helpers such as Import, Line, Param and Describe stay untouched.

The renames are safe within this file because xUnit finds [Fact] methods by attribute, not by name. Other places may still refer to the old names, for example test filters, CI scripts, docs or comments that point at a J25 or J26 test. I still need to search the project for those strings and update them, and the other changed files probably cover that. No new test is needed. The check is that the suite builds and the same four tests run and pass under their new names.